Some resource-name constants the viewer controller uses are misspelled or misleadingly named. FullResoucesNameFormat and FmntsResourcesNameFormat contain typos. TestJSONPCallback is the format for real JSONP responses, yet its name suggests test-only use. These names make the code harder to read and to search. They should be renamed to say plainly what each one is for, and behaviour must stay exactly the same.

The controller builds the manifest name for embedded images from `Resources.FullResoucesNameFormat`, replacing '/' with '.' in the requested name. It builds font manifest names from `Resources.FmntsResourcesNameFormat`. In two places it wraps serialized JSON in a JSONP callback using `Resources.TestJSONPCallback`, whose value is "{0}({1})". The first two names contain misspellings, and the third carries a "Test" prefix even though it formats production responses. Nothing is broken. The names just mislead anyone reading or grepping the code.

I'll rename the constants in the Properties resources class to `FullResourcesNameFormat`, `FontsResourcesNameFormat` and `JsonpCallbackFormat`, and update every reference in the controller. Their values and doc comments stay as they are. That is a cleaner fix than adding correctly named aliases next to the old ones, which would leave two names for the same thing. The constants are internal, so the rename probably doesn't affect outside callers, but I still need to check the rest of the project for other references, since any I miss will fail to compile. Because the values are unchanged, a test only needs to confirm that a JSONP response still looks like "callback(json)" and that image and font lookups resolve the same manifest names as before.